The course details lookup in the Privoria backend has no test against a real database. A course's multi-line title should come back split into title and two subtitles. Its fees should be listed and summed into the regular fee. Its dates and maximum attendance should be returned, and its venue's street and town lines should be broken into street, house number, postal code and city. An unknown course number should return nothing. I want this behaviour pinned down so later changes to the query or its mapping do not silently break course pages.

`ICourseRepository.GetCourseDetails` takes the database and a list of course numbers. It returns detail objects built from KURSE, KURS_GEB, KURSTAGE and KURSORTE. In KURSE the title is one field with lines separated by CR/LF. The venue address sits in KURSORTE as one street line and one town line. So the repository must split these apart and add up the fee rows itself. Nothing checks that today. The test fixture's ConfigurationManager also gets no script repository. If the course query depends on a script, resolving it in tests probably fails, so the fixture needs a FileSystemScriptRepository built on the same virtual path provider.

I'll add one fact that inserts a single venue, NR 7, and a course K200 with ORT "7" and a three-line title. It also gets two fees (60 and 15) and two course days. Then it asserts on the result as tuples, which keeps it short. The checks are: the title and both subtitles, a RegularFee of 75 with MaxAttend 12, and fee descriptions in order "Kursgebühr", "Material". On order, I'm assuming the fees come back sorted by SCHLUESSEL, so that should get a look. Beyond those, exactly two dates, and the venue split into "Schulweg" / "5" and "12345" / "Musterstadt".

The edge cases that matter here are the CR/LF line breaks and a venue that is referenced by a number held as a string. Another is the sum across several fee rows rather than the first row only. The last is that a missing course number gives an empty result and not an exception, so I close the test with a K999 lookup.